In the game_play scene, time, min_time_loose and min_time_loose_all should share one game-over panel, cross and loading sign. Today the board setup forces this by hand, apart from the general rule that lets scene scripts share same-named objects. It should follow that rule instead.

Right now the board setup makes three bare objects named crossvv, game_over and loading, each with an Image. It then uses `set` to push each one into the same field of time, min_time_loose and min_time_loose_all, found by `GameObject.Find`. The host already has a general `shared` table: a listed field of a script reuses the object of that name that an earlier script's field created. So the cleaner fix is to list min_time_loose and min_time_loose_all there with those three names, and drop the hand wiring and its line in the header comment. time then keeps its own fresh objects, and the other two pick them up.

There is a catch. Shared lookup always calls `GetComponent(f.FieldType)`, which cannot work when the field is itself a GameObject. So I take the named object as is for GameObject fields, and keep `GetComponent` for component fields. This depends on time being filled before the other two scripts, which probably holds but still needs a look. A test should show that all three scripts point at the same three objects, whether the fields are GameObject or component typed.